The EDN parser fails when the server sends an enum value the client does not know, such as a new hyperlink type. That value should map to the enum's designated "unknown" member when it has one. A batch reply, which is a vector of differently typed answers, also needs to deserialize into a tuple. The JSON parser should handle unknown enum values the same way.

Today ToEnum walks the enum's public static fields. It returns the first one whose CommField bind name matches the key, or whose field name matches when the field has no CommField attribute. If none matches, it falls back to Enum.Parse with ignoreCase set, and that throws on a value the enum lacks. So one unfamiliar server value breaks the whole parse. I'll note during the same loop whether a field carries UnknownFieldAttribute. After the loop, that field is returned only when Enum.TryParse also fails, so case-insensitive names keep working exactly as before. Enums without the attribute still throw. The JSON parser's ToEnum gets the identical change.

ToCollection handles arrays and lists by a single element type. A batch answer is a vector whose positions have different types. For types implementing ITuple I'll build the instance from the generic arguments, reading items[i] as the i-th type. This assumes the vector has at least as many items as the tuple has arguments. Tests should check that an unknown hyperlink id becomes UnknownHyperlink, that a known one gets its typed class, and that a batch vector reads into a tuple.